The test proxy against the backend covers only plain synchronous calls. That means the connector's asynchronous Begin/End pattern, backend callbacks into a registered server, and queued RFC have no tests. We need proxy entry points that exercise each of these. The async pair should return exactly what the synchronous call returns: echoed structure, response text, the same bound table refreshed in place, and ABAP exceptions raised at End. A callback call should be refused when no callback server is set and answered when one is. Queue appends should be recorded and later read back per queue. Without this, regressions in these paths go unnoticed.

The test proxy currently wraps synchronous methods through SAPInvoke, such as the StfcStructure-style call that returns results and a BAPIRETURN, along with a deliberately missing Z_NOT_THERE. Nothing reaches BeginSAPInvoke/EndSAPInvoke, the CallbackServer hook, or qRfcInvoke, so the new test classes for async, callback and transactional behaviour have nothing to call.

For async I am adding BeginStfcStructure/EndStfcStructure and BeginRfcRaiseError/EndRfcRaiseError by hand, in the shape the generator would produce. Begin takes the in parameters plus an AsyncCallback and state object. End unpacks the results array in the same order as the synchronous method: echostruct, resptext, then rfctable for the structure call, and a single string for the raise-error call. I am not adding a new RfcMethod attribute here. The Begin methods pass the existing method name ("StfcStructure", "RfcRaiseError"), so they should reuse its metadata. The test depends on the table passed in being the one handed back, and on its ListChanged firing once as a single Reset only at End, not while the call is in flight. It also expects the RAISE_EXCEPTION error code to surface from End, not Begin. That is the behaviour I want to lock down, though whether EndSAPInvoke actually defers binding and exceptions this way still needs a look.

STFC_CALLBACK gets a normal synchronous wrapper with REQUTEXT in and ECHOTEXT/RESPTEXT out, CHAR 255/510, mirroring STFC_CONNECTION. The backend calls back into STFC_CONNECTION, and the test first expects an RfcAbapException mentioning "CALLBACK FUNCTION NOT IMPLEMENTED" before assigning proxy.CallbackServer. So the wrapper stays dumb and the routing belongs to the connector.

For qRFC, QueueAppend takes the TEXT parameter (CHAR 40/80) and an RfcQueueItem carrying TID, queue name and position. The item is passed to qRfcInvoke rather than marshalled as an RFC parameter, so it gets no RfcParameter attribute. I need to check that the parameter metadata builder tolerates that unattributed trailing argument. QueueRead is synchronous and returns LOG as a STRING. The test should pin down that an out-of-order append (position 2 first) leaves the log empty, and that the log reads "first,second,third" once positions 1 and 3 arrive, using a fresh queue name per run.